The custom painting code in the forms namespace is hard to follow because of its local variable names. In the tab/strip painting, the rectangle filled to the right of an item is called "itemBounds", yet it is not the item's bounds at all. In the striped list painting, the two brushes are "b1" and "b2", which gives no hint that one is for odd rows and the other for even rows. Please give these variables clear names so the code reads correctly. Painting must look exactly the same as before.

In the strip painting, the code builds a rectangle starting one pixel left of item.Bounds.Right and one pixel above, with a width of ClientRectangle.Width minus item.Bounds.Right and a height of item.Height plus two. It then fills that rectangle with the item's back color, or a different color when the item is selected. Calling it itemBounds is misleading, because it is the filler strip past the item, not the item's bounds. A reader could mix it up with item.Bounds. I am renaming it stripRect, which matches the comment above it that already calls it "the strip".

In the alternating-row painting, b1 is created from oddLineColor and b2 from evenLineColor. In the loop, even idx values fill with b2 and odd ones with b1, so the numbering suggests the reverse pairing and the even/odd mapping is easy to get wrong. Naming them oddBrush and evenBrush makes the branch self-checking: idx % 2 == 0 uses evenBrush. I am keeping the explicit Dispose calls instead of moving to using blocks. That would be a structural change on top of a rename, and this task is only about naming.

This is purely a rename, so nothing else in the file has to change. I still need to search for any other use of the old names in the same methods so nothing is left dangling. Behavior is unchanged. A test could only pin down that rendering still matches: even rows use evenLineColor and odd rows use oddLineColor, and the strip geometry stays the same as in the comment's example.